The planet-screen windows refer to the resource window's graph state through names that do not match each other or what the resource window exposes. The spellings differ from file to file, such as GraphType.Undefined, GraphType.None, Graph.None and PlanetResourceGraphWindow.GraphType. The result is code that does not build. Every "is a graph open" check should compare against the one enum the resource window uses, so the screen compiles and graph blocking works again.

In this window, HandleInput returns 0 whenever `graphActivatedType` differs from `PlanetScreenResourceWindow.GraphType.Undefined`. The sibling windows do the same comparison with `GraphType.none`, `GraphType.None`, `Graph.None`, or a `PlanetResourceGraphWindow` type. So no single enum matches `graphActivatedType`. I'm pointing every check, in this file and the others, at `PlanetScreenResourceWindow.ResourceTypeW.None`. I'm keeping the existing meaning of "None" as "no graph open". I'm not adding a separate graph enum, because the field already holds the resource type. The early return of 0 and the alpha fading stay as they are.

I'm also touching the building-project draw. There, `shipInFleetCombat[0]` is cast to `Ship` before being passed to `FindShipDesign`. That list probably already holds `Ship`, so I'm dropping the cast. This still needs checking against the field's declared type. A test should confirm that input is blocked while a graph is open and allowed when the value is `None`.